The calls in this file to the shared routine that imports breakdown rows (ImportujRadkyRozpisu) still pass named arguments under the names jenUhradyPodleSymbolu and varoval. Those names no longer match the routine's parameters, so the file does not compile. The calls need to match the routine again with no change in behaviour. Every source passes false for both flags except InPost, which must still pair items by HS/Obj and report the paired count in the protocol.

Every importer in this file ends by calling ImportujRadkyRozpisu with the parent row, nacteni.Data.Radky and two booleans written as named arguments. Four of the calls pass false for both. The InPost call sets the first flag to true and keeps the returned int as sparovano, which goes into the "spárováno podle HS/Obj" protocol line. The routine's boolean parameters are now called parovatPodleHsObj and zachovatDatum, so the old argument names no longer resolve. The other files in this pass also rename enum members and route the bank and GoPay/PayU wrappers to new core methods. I still need to check that the routine's parameter order is the pairing flag first and the date flag second.

For the four false/false calls I switch to positional arguments instead of renaming them. Both values are the same literal, so a name adds little, and the calls no longer depend on what the parameters are called. The InPost call is the one place where the flags differ, so I keep named arguments there and use the new names: parovatPodleHsObj: true, zachovatDatum: false. That keeps visible why this source behaves differently. The second flag moves from varoval to zachovatDatum, but its value stays false everywhere, so behaviour should not change if the parameter order is as I expect. A test should check that InPost rows are paired by HS/Obj and that the protocol message reports that count. It should also check that the other sources still import rows without pairing.